When a fee detail entry (FywjMx) has no Fyxlb attribute, the sub-project total check throws and the whole check ends silently in the catch, with only a log entry. Such entries should simply be left out of the total. Any unexpected failure in the unit-project check should show up as an error in the check result, not disappear.

Today the per-sub-project loop compares with fyxlb.Equals("10") or fyxlb.Equals("6"). When the Fyxlb attribute is missing, fyxlb is probably null, so Equals throws a NullReferenceException. The outer catch only writes the exception to the log. Err stays unset and nothing goes into sbError, so the user sees a check that stopped early yet looks clean. I'll reverse the comparisons to "10".Equals(fyxlb) and "6".Equals(fyxlb). A null then just fails the match and that entry is not added to zje. The other option is an explicit null guard, but that adds nesting for the same result. I'll also update the comment so it no longer says a missing Fyxlb ends the check.

For other exceptions, the catch will set Err = ErrType.HasErr and append a message with ex.Message to sbError. That way a real failure shows up in the report. Tests should cover two cases. An FywjMx without Fyxlb is skipped and the loop still sums the other entries. A forced exception yields HasErr and the error text.